The world select screen's code is hard to read because several local names mislead. A variable holding a list element is called `gb`, a Text component is named `Text` after its own type, an Image is called `ChapterText`, the world's level configs are just `items`, and one line ends in a stray double semicolon. Anyone working on the world list or the unlock and purchase flow has to stop and work out what each name means. The names should say what they hold, and the screen should behave exactly as it does now.

WorldSelectView does two things. Event_worldInfo fills the info panel for a chosen world. RefreshWorldElement builds one entry in the scroll list: its chapter image, reward package icon, completion percent, slider text and enter button. Both work, but the local names get in the way. In RefreshWorldElement the Text for "Degree/Text_Slider" is declared as `Text Text`, so lines like `Text.text = ...` and `Text.gameObject.SetActive(false)` look like static calls on the type. The Image found at "Image" is named `ChapterText` even though it gets the chapter name sprite. The list filtered by `x.World == wc.ID` is called `items`, which tells the reader nothing. It is actually the world's level configs in order, indexed by the saved `Level_World_` value.

Nothing is broken. The problem is that the names don't match what the variables hold. `Level < items.Count`, `items[Level]` and `items[Level - 1]` are the heart of the "next level versus finished world" logic, and they read much better as `worldLevels`. The percent line `Level * 100 / items.Count` reads better the same way. I'll use `SliderText` for the slider label and `ChapterImage` for the chapter sprite holder. Those fit the hierarchy paths and the component types. I'll also drop the extra `;` after finding WorldInfoPanel in the init block.

In Event_worldInfo, the purchasable branch looks up the list entry as `gb` and captures it in the BuyItembyGold callback, which passes it to RefreshWorldElement. RefreshWorldElement already calls that parameter `worldElement`, so I'll give the local the same name. That makes it obvious the callback rebuilds the same list element. The not-enough-repute branch does the same Find into a local it never uses. I'll rename it too so both branches look alike. Whether that lookup should stay at all is a separate behavior question, and I'm not settling it in a rename. Before I rename, I still need to check that nothing else in Event_worldInfo's scope is already called `worldElement`. Since each local sits inside its own if/else block, a clash is unlikely.

I'm choosing a pure rename over a restructure on purpose. The code invites bigger changes, like pulling the repeated `ContentTransform.transform.Find("worldElement" + index)` into a helper or splitting RefreshWorldElement by state. But those would mix behavior risk into what should be a reviewable, no-op cleanup. All Find paths, conditions, integer division and listener wiring stay as they are. Only identifiers change.

As for edge cases, the one that matters most is the lambda capture. The renamed `worldElement` must still be the same local the closure captures, so the purchased world's entry is what gets refreshed. The `Level - 1` index in the finished-world branch and the `worldLevels.Count > 0` guard keep their meaning. No other file should need changes, because every renamed identifier is a local inside these two methods.

Testing is about showing nothing changed. The project should compile. An unlocked world with a saved level below its config count should show the percent from that integer division and "value/max" slider text. A finished world should hide the slider text and next-reward label, and entering it should use the last config. Buying a world with enough gold should refresh both the info panel and that world's list entry to the unlocked state.